The participants lookup in the Zoom client behaves differently from its sibling methods: when the request fails, it invents an empty participant list instead of passing the failure through unchanged. Callers should get the plain request result, while the meeting report still comes out right when no participants could be fetched.

Right now `GetParticipantsForMeetingAsync` awaits `GetAsync<ParticipantInfo>` and, if the success flag is false, replaces the result with `(false, new ParticipantInfo { participants = new List<Participant>() })`. Its doc comment explains why: with an empty list, the host ends up as the lone participant. The method next to it, the recordings lookup, just returns the `GetAsync` task. So this one method carries a caller's policy and hides whatever payload `GetAsync` gives on failure, probably null. I want the client to return `GetAsync` directly, drop the async wrapper, and drop the comment that no longer applies.

The empty-list fallback still matters, so it moves to the place that iterates. In the manager, `GetParticipantsInfo` loops over `response.participants`. With a null response that would throw, so it should fall back to an empty list when either the response or its list is null, and its doc should say the response is null when the request failed. Any other callers of the participants method still need a look for null handling. A test should check that a failed participants request gives `GetParticipantsInfo` an empty dictionary without throwing, and that the host still shows up as the only participant.